Every call to CaptureScreen obtains a device context for the window and never gives it back. On a device where captures repeat, the leaked handles build up and can eventually exhaust the system's DC supply. The context should be released after each capture, whether the capture succeeds or throws.

CaptureScreen calls GetDC from coredll.dll on hWnd, wraps that handle in a Graphics via FromHdc, and copies the region into a new Bitmap sized to bounds. Disposing the Graphics does not hand the window DC back to the system. Only ReleaseDC does that, and the class never declares or calls it, so every capture leaks one DC. The inner block can also throw an Exception with a string from Strings.gw, and that path leaks too.

I'll add a ReleaseDC P/Invoke from coredll.dll with the same hWnd and handle signature. I'll put the whole Graphics section in try/finally so the release runs after both the using blocks have disposed their Graphics objects, and on the throw path as well. Releasing in a finally is better than releasing just before return, because the return alone would miss the exception case. The bitmap stays owned by the caller and is not touched. A test should capture many times in a loop and check it doesn't fail, and should check that the error path still throws its original exception.